The Excel report of a land user's parcels fails to open in Excel once that user has more than 79 parcels. The sheet declares a fixed row count, and the parcels push the real row count past it. The report should open for any number of parcels, with every parcel row, the total row and the signature rows intact.

Separately, the residential address built on the same form shows the commune combo box's object description where the commune name should be. It should show the selected commune name.

The export writes Excel's XML spreadsheet format by hand. The Table element declares ss:ExpandedRowCount='99'. According to the existing comment, the sheet has 13 header rows, then one row per parcel, then 7 rows of blanks, total and signatures. That is 20 rows plus the parcel count, so 99 only fits 79 parcels. Beyond that, the rows written exceed the declared count and Excel refuses to load the table. The parcel query that could tell us the count only runs much later, just before the loop that fills rows and advances kd. When the Table tag is written, the count is not known.

My fix moves the query, the SH_BD/Ma_Thua/… select filtered by Ma_Xa and by the escaped Ma_CSD from txtcongocdancu, to just after the Worksheet element. I read the row count into iRows when a table comes back, and write 20 + iRows as the expanded row count. Raising the constant would probably also work, because a larger count is likely tolerated. But any constant is still a ceiling that a large enough land user can hit, so I derive the exact count instead. The later loop keeps using clsDTLis.oDataSet exactly as before and keeps its Tables.Count guard. I need to check that nothing between the new query position and the parcel loop runs another query through clsDTLis, which would overwrite the dataset. The column, style and header code in that stretch needs a look. I also keep the comments about ordering and quote escaping with the query, and I update the sizing comment so it no longer cites the 79-parcel limit.

Edge cases: when the query returns no table, iRows must be 0 so the sheet declares 20 rows. I need to confirm that iRows exists in this method and starts at 0, or initialise it explicitly. The declared count only matches what is written if the loop emits exactly one row per data row, so kd ends equal to iRows. I should check the loop has no row it skips or doubles.

The address fix is separate and small. In the branch that appends the commune, strDCTho concatenates cboTenXaTho itself, which turns the ComboBox into its ToString() description. Using cboTenXaTho.Text gives the selected name, like the neighbouring cbo_Tento.Text.

Tests should export for land users with 0 parcels, with exactly 79, and with well over 79. In each case Excel should open the file, the declared row count should be 20 plus the parcel count, and the total row should match. Another test should build an address through the commune branch and check it contains the commune's display text rather than a type name.